The save tests set up their own fresh engine by hand: data path variable, engine reset, input clear, reference manager clear, seed and runner. They also keep their own copy of the scene lookup and the title-to-town key walk. The other test classes repeat the same steps. The save tests should use the shared setup and play helpers, still reusing one data folder across runs, so engine setup changes live in one place.

Right now `NewRun` in SaveTests sets `GAME_DATA_PATH` to its own `dataPath` and calls `EngineHost.Reset`, `InputHost.Clear` and `ES3ReferenceMgr.Clear`. It then calls `Dispose`, seeds with 1 and builds a `Runner`. That repeats what the shared fresh-engine setup does, except for the folder. The class also defines its own `Scene` property and loops over `StartPathTests.TitleToTown` in `ToTown`. I am letting the shared `Fresh.Engine` take an optional data path, so SaveTests can pass its persistent folder while the others still get a new temp folder. The `Scene` lookup and the `Lines` walk can come from `Play` through a static using. `ES3Internal` and the input-system using then go unused.

I keep SaveTests' own `ToTown` rather than `Play.ToTown`. The shared one launches with a brand-new folder, which would defeat a test whose point is that only the data folder survives between runs. It also keeps its `Scene.Town.InTown` check. `Config` stays local. One ordering shift needs care: `Dispose` (which resets `GameManager.LoadDataNum`, among possibly other things) now runs after the runner is built rather than before it. I need to confirm that `Fresh.Engine` still seeds with 1, as the old code did, and that `Dispose` touches nothing the new runner relies on. The existing save/load round trips across two runs are the tests that should keep passing.